The inverter and module detail windows opened from the main form's info actions for the inverter, second-line inverter and module selections currently behave as if the data could be edited. From these lookups the data should only be viewed, so users cannot accidentally change database records they merely wanted to inspect.

Three handlers in this form fetch a record with DBUtils.GetInverterFromDB or DBUtils.GetModuleFromDB using the combo text from cboL2Inverter, cboInverter or cboModule. When the record is found, and for inverters has a non-empty companyName, they open InverterDataForm or ModuleDataForm modally with just the data object. The same dialogs are probably also used elsewhere to create or edit entries, so a single-argument constructor cannot tell an edit context from a viewing context. The callers here only want to display details, so they need a way to say so.

I'll give both dialog constructors a second boolean meaning editable, and pass false from all three call sites. This keeps one dialog class per entity instead of making separate viewer forms. The dialog constructors and their other callers live in other files and need a look so that the editing paths keep passing true. A test should check that the dialogs opened from these three handlers have their inputs and save action disabled.